The reflection models under Data.Reflection still reference the old Welletec.Polynom.Api and the Web.Api.Data interface and model namespaces. Those types now live in the FullMdm wrapper and the Web.Api.Client assemblies. This base model file must build against the new locations without changing behaviour.

Right now this base model imports Welletec.Polynom.Api and Web.Api.Data.Models.Classification. It aliases IRecentItem to Web.Api.Data.Interfaces.Models.Classification.IRecentItem. Those types have moved, so I point the usings at Welletec.Polynom.Wrapper.FullMdm.Interfaces and Web.Api.Client.Models instead. I re-alias IRecentItem to Web.Api.Client.Interfaces.IRecentItem. I'm only retargeting references, and the class bodies should stay the same.

The tricky part is name collisions. The wrapper namespace and the client namespaces probably both declare interfaces with the same short names. That is why sibling files alias IElement, IDocument and similar names explicitly. Here I add an explicit alias for IAbleToBeRecent to the wrapper version, so the compiler can't resolve it ambiguously.

The other classification, link and viewpoint mappers get the same treatment, including fully qualified names like IClassifiableObject and IViewpoint. Tests should confirm the mappings produce the same output as before, especially the recent-item mapping.